The inventory worksheet's change-unit-of-measure task has no test. Nothing checks that a batch asking to give items a purchase unit (for example a "CASE" of 12) shows up correctly on the worksheet and is then written to the items. That path could break without anyone noticing. I want an end-to-end test that covers reading such a batch and applying it, so regressions in purchase-unit assignment are caught.

The test class already drives worksheets through the job manager. A batch is read into a worksheet with CreateInvtWksh(null) and copied across with CopyTo, and the worksheet is then applied by creating a job with the worksheet and calling Run. I can use the same flow for the ChangeUOM task. First I insert a 'CASE' row into POA_UOM and look up its ID. Then I run a bohInvtBatch with PurchUOMID1 set to that ID, PurchUOMQty1 set to 12 and UpdateMode 1. I take item A1 from the fixture data instead of creating a new one, since it is probably already seeded for the other tests.

On the worksheet side, the test should pin down a few things. The task maps to boInvtWkshTask.eUOM. Loading A1's row gives "CASE" from PurchUOMText(-1) and "12" from PurchUOMQtyText(1). I'm not sure why the text accessor takes -1 while the quantity accessor takes 1, so I'll assert exactly what those calls return rather than guess. On the apply side, Run should report one update per row in the Item table. Reloading A1 as a boItem should show PurchaseUOM set to 1, PurchUOMCode(1) returning "CASE" and PurchaseQtyUOM1 equal to 12. That confirms the slot-1 unit is stored and also chosen as the purchase unit. Only this test is needed; no production code has to change unless the test exposes a fault.